When a box is activated during bluetooth setup and the account holds more than one licence that fits, setup gets stuck or fails with no way forward. The user should be asked which installation to use, activation should then continue, and a dropped connection or refused activation should show one clear, consistent message.

The setup page ends activation with "if fejl is null, ShowActivated, else ShowActivate(fejl)". Whatever produces fejl has to cope with an answer that asks for a choice rather than giving success or failure. I will add one helper on the page that takes the activation call as a delegate. The delegate takes the chosen licence key, which is null on the first try. Each activation route can pass its own call and share the same handling, so the choice logic is not copied into every route. If the result has NeedsSelection set, I show a DisplayActionSheet with each choice's Label under License_ChooseInstallation, then call the delegate again with the matching LicenseKey.

Edge cases: cancelling or dismissing the sheet matches no label, so the helper returns result.Message without a second call. If two choices share a label, the first one wins. Any exception is logged under SELTABEX-BLE and becomes BleSetup_Lost, because over bluetooth an exception most likely means the link dropped. A null result, or a failure with an empty message, falls back to Main_ActivationFailed. The existing callers still need to be moved onto the helper, and the License_ChooseInstallation string probably needs checking. Tests should cover: success on the first call returns null; a selection leads to a second call with the picked key; cancelling makes no second call; and an exception gives the lost message.